The rule calculator model code does not compile. The partial class parts each declare their own protected `_ruleClient` field, which the compiler rejects as duplicate members. Several files also carry `using` directives for namespaces that are stale or unused. I want the project to build again with exactly one `_ruleClient` for the class, and with the existing Invoke methods behaving as they do now.

This file opens a class, probably another part of the partial `SlendernessCalcBase`. It declares `protected RuleInprocClient _ruleClient = null`, and its comment says every Invoke method dereferences the field, so a derived class has to assign it first. Other parts of the same partial class declare the same field again, all without an initializer. The compiler treats these as one class, so the repeated member is an error. The file also imports many namespaces that nothing in it seems to use, such as Message, Logging, CriteriaHandler, the HTML, Table and XmlModel namespaces, Stiffeners and Orthotropic. Those imports only add noise and risk when namespaces move.

I remove the field from this part, and from the other parts, and trim the unused imports. The field must then come from a single remaining declaration, probably in one part of the class or in `CalcBase`. I still need to confirm that exactly one declaration is left and that it stays `protected` and visible to the Invoke methods. The requirement that derived classes assign the client before calling Invoke does not change, so that warning should stay with whichever declaration remains. A test should pin down that the project builds and that a derived class can still assign `_ruleClient` and reach an Invoke method.